The shop test in MenuTests repeats the same lookups. The hierarchy path "ShopScreen/ItemBackground/ScrollingItems/Panel" is written twice: once in the test and again inside the ShopRows helper. Finding a row by its description text is spelled out in full wherever the test needs one. This makes the test hard to read, and a change to the shop's layout would mean editing the path in more than one place. The test should find the panel once, reuse it for every row check, and look up rows by name in a short, readable way. What the test checks must stay the same.

Right now ShopRows takes the ShopController and walks down to the panel itself with FindChild on the full "ShopScreen/ItemBackground/ScrollingItems/Panel" path. The test method already resolves that same path into pPanel right after MakeShop. So the path string lives in two places. On top of that, the test finds a row with the same long chain twice, once for "Bow Range" and once for "Boots": cast the panel's children, then Single on the Description Text matching a name. The duplication is the whole problem. Behaviour is fine.

I'll change ShopRows to take the panel Transform directly and drop the path from inside it. The test passes pPanel both times it compares rows, before and after the purchase. For the row lookup I'll use a local Func<string, Transform> that closes over pPanel. A new private static helper beside ShopRows would also work. But this test is the only caller, and the lambda keeps the lookup next to the panel it depends on. Single keeps its strict meaning, so a missing or duplicated description still fails loudly, and that is what the test wants. Both the sorted rows and the lookup read live from pPanel each time. So after the purchase refreshes the list, they still see the current children. That assumes the shop updates the rows under the same panel and doesn't swap the panel out, which the existing Boots lookup after the purchase already relies on.

I need to check that Func is available, meaning System is imported in this file, and that no other test still calls ShopRows with a ShopController. Any such caller has to pass the panel instead. The assertions stay exactly as they are: the two starting rows at 100, the DistanceUpgrade thumbnail on Bow Range, 50 coins left with red prices after buying, and the pop-up staying closed when Boots can't be afforded. The test should pass unchanged.